The check in ControlClass that waits for all 26 pairs mixes a single `&` in among the `&&` operators, between Ff and Gg. It reads like a typo and makes readers wonder whether it is a bug. The condition should read consistently. The summary on `score` should also describe the class plainly.

The Update-time check requires Aa through Zz all to be true before it snaps each target to its piece's x and y, with z at -1. One operator in that chain is `&` rather than `&&`. In C#, `==` binds tighter than `&`, and `&` binds tighter than `&&`. So `Ff == true & Gg == true` already evaluates as (Ff == true) & (Gg == true). On bools, `&` is a logical AND that evaluates both sides. Both sides here are plain field reads with no side effects, so the result is the same as with `&&`. This is a readability fix, not a behaviour fix. Changing it to `&&` removes a false lead for anyone debugging the snap. I keep the long flag chain as it is and do not turn it into an array or loop, because that would be a larger change for no functional gain.

The `score` doc comment currently says "the code shown here" never changes it. That is vague, so I reword it to say nothing in this class changes it. Before I commit to that wording, I still need to confirm that no method in ControlClass writes to `score`. A test should check two things: the snap runs only when all 26 flags are true, and it does not run when only Ff or only Gg is false.